The business-layer Save methods for market types and the other entities still route new records through the data layer's Upsert. The data layer's new-record call is now Insert by ref, so these calls need to match it for the business layer to build and for new rows to be created again.

Right now `MarketType.Save(ref markettype)` updates when the ID already exists. Otherwise it calls `DataAccessLayer.MarketTypes.Upsert(markettype)`, and that call passes the value without ref. The summary comment even calls this out as the odd one among the Save methods. The sibling business classes (PayTypes, ProductTypes, ProductSources, Parts, Opportunitys, PhoneCalls, Products, OperatingHoursHeaders, pcodes, OperatingHours) all call `Upsert(ref ...)` in the same branch. The data layer's new-record entry point is now `Insert(ref ...)`, so every one of those calls has to switch over.

For MarketType I call `Insert(ref markettype)`, which lines it up with the others. Anything the data layer sets on the object, probably the new ID, now comes back to the caller. I also drop the comment line about the missing ref. The update branch stays as it is, and the result is still the data layer's bool. Elsewhere in the same sweep I fix the field-enum case labels to `ID`/`JobID` and remove the unused `Constants.Delegates` using. A test should save a MarketType whose ID isn't found yet and check that a row is inserted and any assigned values show up on the caller's object.